Several multiplayer tests open with the same matchmaking preamble, copied word for word. They sign in as a guest on this device, open a menu popup, pick a bet, choose a mode and press Play. Then they wait for the "Searching Player... Please wait!" message, have each other device join with the same button, bet and mode, and wait for every other device to reach GamePlay. The copies can drift apart. The tests should share one way of saying "these devices play together with this button, bet and mode".

Today, PlayOneOnOne, Job10, Job6 and Job7 each repeat the same sequence. It is SignInAsGuest, Open with the menu button, popup and bet option, a click on the mode, a click on ButtonPlay, and a RunUntil for the searching message with a 120 limit. After that comes Play for each other device and a WaitFor on "^-- scene GamePlay". Only the button, popup, bet index, mode and the set of other devices change between tests. The helper Message() is also declared separately in at least three test base classes, so a shared helper could not depend on any one of them.

I'll add one protected helper next to Open and Play in the shared base. It takes an array of other HostProcess values, so the one-on-one tests pass a single-element array and the four-player tests pass Devices(3) directly. I'll keep the order of Play calls before all WaitFor calls, as the four-player loops do now, so every device is queued before anyone blocks. Message() moves into the lowest common base, next to Find, and the duplicate copies go, with the same ResponsePopup/TextMessage lookup. Each test keeps its own Until check after the helper, because the conditions differ: some only need the board, others the first turn on this device. There is nothing new to test. The existing jobs should still pass unchanged, including the gold assertions that follow.